The test project keeps two copies of the table listing each launcher image with its section spinner and design button. One copy lives in the launcher-screen test and one in the bad-section-data test. When a screen or control id changes, both copies must be edited, and they can drift apart. There should be one shared list.

Right now the bad-data test builds its own local array of (image, spinner, button) tuples for the nine screens, from iBeams_img through beamMoment4E_img. ScreenTests.EachLauncherImageOpensItsScreenAndBackReturns builds an almost identical array that also carries the screen title. The spinner and button ids are repeated exactly in both, so renaming a control means editing two places. I'll move the four-field table up to an internal static readonly field on ScreenTests and have both tests iterate it. The bad-data loop will deconstruct it as (image, _, spinner, button) and discard the title it doesn't use. I'm keeping the title in the shared tuple rather than making a second three-field list, because a second list would bring the duplication right back.

This field has to be internal rather than private so the other test class can reach it. Both tests live in steeldesign.Tests, so probably the same assembly. The order of the screens and their values stay exactly as they are, so each test should walk the same screens it does today and need no new assertions. After the move, both tests still need to pass and compile against the single field.